The updater builds the same filesystem locations by hand in several places. The installed manifest path is formed in the getter that reads it and again where the new manifest is written after deployment. The staging "files" and "backup" subpaths are each spelled out separately in download, deploy and rollback. Nothing is broken today. But if the download side and the deploy or rollback side ever disagree on where a file lives, updates will fail or roll back incompletely. Each location should be defined once, with behaviour unchanged, so the paths cannot drift apart.

Right now the updater computes its paths wherever it needs them. The installed-manifest getter combines myInstallRoot with Manifest.FILE_NAME, checks whether that file exists, and reads it. At the end of deployment the same combination is built again to write myUpdateManifest.Text. The download loop writes each verified file under myStagingPath plus "files" plus the relative path. Deployment copies from that same location. It also builds myStagingPath plus "backup" plus the path to save the file it is about to overwrite. Rollback builds that backup path once more, and it calls Path.Combine(myInstallRoot, path) separately in both the restore and the delete branches.

These strings agree today, but only because each one was typed the same way every time. The "files" literal shows up in the download loop and again in deploy. The "backup" literal shows up in deploy and again in rollback. Suppose someone renames one staging subfolder in only one place. Downloads would then land somewhere deploy doesn't look, or rollback would look for backups in a folder deploy never wrote to. Rollback would then delete targets instead of restoring them. That kind of mismatch only shows up when an update actually fails, which makes it easy to miss.

For the manifest I'll add a readonly field, myInstalledManifestPath, and set it in the constructor right after myStagingPath. It depends only on myInstallRoot, which is fixed at construction. The getter and the post-deploy write will both use the field. For the staged and backup locations a field won't work, because they depend on each file's relative path. So I'll add two small private helpers, stagedFile(path) and backupFile(path), each with a short doc comment. Download and deploy will call stagedFile, and deploy and rollback will call backupFile. I considered keeping "files" and "backup" as constants and leaving the Path.Combine calls at each site. That would still repeat how the three parts are put together, and a helper puts the rule in one place. In rollback I'll also compute the target once per iteration and use it in both branches.

None of this should change behaviour. Every path resolves to exactly the same string as before. The getter still returns a Manifest built from an empty string when the file is missing. Deploy still creates the target directory and overwrites with true. Deploy only takes a backup when the target exists and no backup is there yet. Rollback still walks backward from myNextDeploy - 1 down to 0. The backup directory creation inside deploy's backup branch presumably uses the backup path as well, so it should still match. I'll check it when I make the edit.

No other part of the class needs to change, as far as I can tell. deleteStaging probably removes myStagingPath as a whole and doesn't care about the subfolders, but I'll confirm that.

A test should run a full update into a temporary install root and check three things. The staged copy appears under the staging "files" folder. Deploying produces the target file and writes the manifest at the install root. The installed-manifest getter then reports the new version. A second test should make deployment fail partway through, for example by locking a target. It should then check that rollback restores the original contents of files that existed before and deletes files that didn't. That confirms deploy and rollback agree on where backups are kept.